The web request controller misbehaves in several ways. StatusCode issues a fresh request instead of reporting what came back, so an HTTP error such as 404 is not reported as that status. Every request adds another certificate-check callback to the process. With gzip enabled, the caller's timeout is dropped. Several stored cookies go out joined by commas. Servers are offered deflate, which this code cannot decode. Finished clients stay in the request dictionary. StatusCode should report the real response, including error statuses. The callback should be registered once, timeouts honoured, cookies joined properly, only decodable encodings offered, and finished clients forgotten.

Right now StatusCode takes the stored _Request and passes it back into GetWebResponse to read a status off whatever comes back. That does not read the response the client already received; it asks for one again. Any exception is swallowed, so an HTTP error (a WebException) turns into NotFound. A caller watching for a real 404 or 500 gets NotFound either way. The fix is to keep the response at the moment WebClient obtains it. I'll override the async GetWebResponse(request, result), store the result in a new _Response field, and on a WebException store e.Response before rethrowing. That way an error status still travels with its response. StatusCode then just reads _Response as HttpWebResponse. WebClient may already have closed that response, and reading StatusCode on a closed response can throw, so the read stays inside the try and falls back to NotFound. The doc comments on StatusCode and GetWebRequest need new wording to match.

In GetWebRequest, ServerCertificateValidationCallback is process-wide and gets `+=` ValidateRemoteCertificate on every request, so the invocation list grows without limit. Subtracting the same handler just before adding it leaves exactly one copy, however many requests go out. Guarding with a static flag would also work. The remove-then-add pair is simpler and holds up even if something else removes the handler.

The gzip branch of the string-request path calls SendRequestByte(url, param, method) without the timeout it was given, so the default applies silently. I'll pass timeout through. The Alert code passes millisecond constants into a controller that works in whole seconds, so those call sites divide by 1000 at the same time.

For cookies, each entry in arrCookies is currently added with Headers.Add. WebHeaderCollection joins repeated values with commas, which is not how a Cookie header separates pairs. I'll set the header once, using string.Join("; ", arrCookies). For encoding, Accept-Encoding says "gzip, deflate", but only gzip is detected and decompressed (IsCompressed, DecompressToByte). A server that picks deflate hands back bytes we treat as plain text. Asking only for gzip is cheaper than adding a deflate decoder. It also matches what the decoder can actually handle.

DestroyWebClient unhooks handlers and cancels, but the client's dictReq entry is left behind. Removing it there with TryRemove covers every way a client ends, whether it completes, errors or is cancelled, instead of relying on each completion path to clean up.

Tests should pin these down against a local peer. One endpoint returns a chosen status, and StatusCode must report that status, not NotFound. Another echoes the Cookie header, which must be semicolon-joined. A third returns deflate only when the request asks for it, so the text must come back readable. A silent endpoint never answers, so the per-request timeout must produce a failure. After many requests, the certificate callback's invocation list must have a single entry. The Alert login retry after a failure is tested alongside, and probably depends on dictReq being cleaned up, which is worth checking.